When a tile is glued to more than one neighbouring profile (for example -gtop and -gright together), the "Totale nuovi triangoli" line should give the sum of new triangles over every side glued in that run, not just the last side. The normals interpolated for new border vertices are also wrong: they do not come out unit length, so the stored normal bytes are distorted. Both the count and the shading of glued tiles should be correct.

Gluetri runs once per border object and sets totalenuovitri to zero at its start. So each side wipes out what the sides before it counted, and the total probably ends up as only the last side's count. The reset belongs once per glue run, in Outboundary, right after it prints "Glue" and before any side is handled. Gluetri keeps its local nuovitr for the per-side "aggiunti" message. I need to check that Outboundary is the only path into Gluetri, so moving the reset does not leave some other caller with a stale total. A test should glue one tile on two sides, check that each side reports 2 added triangles, and check that the output contains "Totale nuovi triangoli 4".

The normal step has two errors. Each component is divided by the squared length, not the length. And the length is recomputed after each earlier component has already been changed, so the three components are scaled by different amounts. I will compute the Euclidean length once with Math.Sqrt, as a Single, and divide all three components by that value before CheckByte turns them into bytes. A zero-length vector could in principle divide by zero. It is unlikely, since the components are interpolated from stored normals, but it is worth keeping in mind. A glue test that checks new vertex positions, heights and clockwise winding pins down the geometry.